When this widget is disposed, its cross-track and heading update handlers can stay attached to the instrument panel's shared receivers. A disposed widget then keeps getting update callbacks and stays alive. Disposing should always detach those handlers from the panel's receivers.

Right now `Dispose` only detaches `UpdateCrossTrack` and `UpdateHeadingReceiver` when the widget's own `crosstrack` and `headingReceiver` fields are non-null. It unsubscribes from whatever those fields point to. If a field is null at dispose time, or points to a different object than the one the handler was registered on, the handler stays attached to `InstrumentPanel.TheInstrumentPanel.CrossTrack` or `HeadingReceiver`. The receiver then keeps calling a disposed widget and keeps a reference to it. The handlers are probably attached to the panel's receivers, so the panel is the right place to detach them. The GPS receiver cleanup further down already works through the panel.

I will null-check and unsubscribe against `InstrumentPanel.TheInstrumentPanel.CrossTrack` and `HeadingReceiver` directly. Removing a C# event handler that was never added does nothing, so this is harmless when the widget never subscribed. The local fields are cleared in every case, not only inside the branch. If the panel's receiver is null, there is nothing to detach and only the field gets cleared. A test should subscribe, dispose, then raise `OnUpdate` on each panel receiver and check the widget's handler is not called. It should also check that dispose with null panel receivers does not throw.